The exporter does not build against the Navisworks API. Two switch statements refer to a micro-inch member of `Autodesk.Navisworks.Api.Units` by a spelling the API does not define. The project needs to compile so that exports keep working. Micro-inch models must still report the "MicroInches" name and scale correctly to millimetres.

Two switches handle `Autodesk.Navisworks.Api.Units` values. One maps each unit to a display name, returning "MicroInches" for the micro-inch case and falling back to `units.ToString()`. The other returns a per-unit scale factor, 0.0254 * 0.000001 * 1000.0 for micro-inches, and treats unknown units as millimetres. Both cases name `MicroInches`, with a capital I. The enum member is spelled `Microinches`, so those case labels do not resolve and the file fails to compile.

The fix is to rename the enum reference in both places. I keep the returned display string "MicroInches" and the scale arithmetic exactly as they are, so output and logs stay the same. I don't drop the case and let `default` handle it. That would return 1.0 and silently mis-scale micro-inch geometry. It would also change the name to `ToString()` output, which is probably "Microinches". A test should check that `Units.Microinches` maps to "MicroInches" and to the micro-inch factor.